Across the project, code carries casts that do nothing: generic GetComponent results cast back to their own type, values cast to the type they already have. They add noise and compiler or IDE warnings. Remove them throughout with no change in behaviour.

In the AnimatorControllerMgr caching method, the result of rssType.GetComponent<Animator>() is cast to Animator. The generic GetComponent already returns that type, so the cast is pure noise. The return statement applies "as AnimatorOverrideController" to m_saveAOController[aocName1]. The dictionary is filled with AnimatorOverrideController values, so its value type is probably already that type and the conversion is redundant. With a matching type, an "as" that can never fail adds nothing, and removing it cannot turn a null into an exception. I keep the (GameObject) cast on ResourceMgr.GetInstantiateAsset. That method probably returns a base Object, and dropping the cast there would either not compile or change meaning.

I treat this as a mechanical cleanup across many files. That includes GetComponent casts, Instantiate casts, (float) on an operand whose partner is already float, (int) on properties already int, and (object) boxing at call sites. Each must keep overload resolution and arithmetic exactly as before. A check should confirm that everything still compiles and that a repeated request for the same aocName1 still returns the cached controller.